The stream timing fields in the gRPC stream view are named as if they hold seconds, but they actually store millisecond values. That misleads anyone reading or changing the timing code. The names should state the real unit, with no change in behaviour.

In GrpcStreamProcedure, startSec is set from DateTime.Now.Millisecond just before gsClient.GetStreaming is called. Later, endSec is set the same way. A local ms then gets endSec minus startSec, but only when endSec is greater than startSec, and the code acts on ms only when it is above zero. So both fields hold millisecond values, not seconds. The "Sec" suffix invites someone to multiply or compare them against second-based limits, which would be wrong. I will rename them to startMillisecond and endMillisecond and leave them as private ints initialised to 0.

I am keeping this a pure rename rather than switching to real seconds or another clock, because that would change what ms means downstream. DateTime.Now.Millisecond is only the 0–999 part of the current time, and the guarded subtraction depends on that. Whether that is a sound way to measure elapsed time probably deserves its own look, separate from this rename. The fields are private, so I only need to update their uses inside this class. I will search the rest of the file for any remaining startSec or endSec references before building. No new test is needed. The check is that the project compiles and the ms calculation gives the same results as before.